In the tutorial battle, the musou press is wired to the whole musou gauge and not to its full button, as the prefab's trigger is. The gauge's musou hold-and-flick should start only from a press on the full button, and the battle test's drag should press that button.

Today the MusouGauge wiring passes gauge.gameObject to OnPress with "OnMusou", so the press trigger sits on the gauge's root object. The prefab's trigger is on the gauge's private _buttonFull GameObject, and the tutorial's lesson points there too. A press anywhere on the gauge therefore starts the hold and flick, which does not match the prefab. I want the press bound to _buttonFull. Because that field is non-public, I read it by reflection, using instance and non-public binding flags, and cast it to GameObject. This keeps the convention in the same one-line Wire form and avoids widening MusouGauge's surface.

If the field is ever renamed, GetField returns null and the wiring throws. That loud failure is acceptable. The comment above it needs to say "full button". The musou test in BattleTests has to drag "_musouGauge/_buttonFull" instead of "_musouGauge", which pins the press to the button and confirms the cut-in and strike still follow.